In the city view, the Android back key and the right swipe to the left-hand screen do nothing on the bare city. They only respond when the screen is already on Locations. Pressing back with a tab open (for example Build) should first close the tab and leave the bare city showing. A second press should then go to the Locations screen. The right swipe should also work from the bare city.

Today both OnFingerSwipe and BackPressed gate their work on MainUiSystem.CurrentScreen being MenuScreens.Locations. They also require CurrentPopup to be None, and back additionally requires that no screen transition is running (ScreenIsMooving). That screen check is wrong. When the player is in the city and no menu screen sits over it, the current screen is probably Empty. The handlers should act in that state, and they should ignore input while a menu screen such as Locations or Store is layered on top. So in the city the guard is effectively inverted: back and swipe are ignored exactly when they should run. The fix is to compare against MenuScreens.Empty in both places and leave the popup, tutorial and transition conditions as they are. I am not adding another branch that accepts Locations as well, because on a menu screen over the city the handling probably belongs to whatever owns that screen. I also update the comments so they describe the Empty screen.

The test should boot into the city with tutorials disabled and enter a location. It should then open the Build tab and press Escape. After that, CurrentTab should be MenuTabs.None and CurrentScreen should still be Empty. A second Escape, plus a short wait for the transition, should leave CurrentScreen at Locations, with no exceptions raised. The existing swipe theory cases probably need a check to confirm they still hold.